When database creation fails during startup in the splash window, the exception is rethrown on the init thread and nothing catches it. The user gets no explanation, and the background thread can crash or leave the app in an unclear state. A failed database creation should show the user a message with the error text, and then the splash should close without a result so the program exits cleanly.

Right now, when the splash is not closing, the init thread calls CreateDatabase and then marshals SetDialgoResult to the dispatcher so the dialog reports success. The doc comment on CreateDatabase says it logs exceptions and rethrows them, and on this thread nothing catches them. The DialogResult call never runs, and the exception escapes a worker thread with no report to the user.

I'll wrap the CreateDatabase call, its success log and the SetDialgoResult call in a try/catch at this call site. In the catch I invoke MessageBox.Show on the dispatcher, owned by paramsInfo.ParentWindow, with the text "CreateDatabase Fail:" followed by ex.Message. It has to go through the dispatcher because the window belongs to the UI thread. I keep CreateDatabase rethrowing, since its logging stays useful and the caller decides how to present the failure. On failure DialogResult is never set to true, so the window closes with no result and the program ends. I'll update the doc comment to say so. A test should check that a throwing CreateDatabase shows the message and leaves DialogResult unset.